The "no value chosen" member is named inconsistently across the project's enums. The sitemap generator rule target's match-type enums (URL, page depth, content type, referrer) call it one thing. The sitemap change-frequency and request-status enums use other names. This makes the code harder to read and easy to get wrong when comparing against the default. The project needs one naming convention for the unset state in each enum family, so that the rule validation keeps rejecting targets whose match parameters were never filled in.

The rule validation in the post-dump steps checks each defined part of a target: URL, page depth, content type and referrer. It flags the target as invalid when that part's match type is still the sentinel member or, for the string-based ones, when the target text is null or empty. Each failure raises the matching "Target ... parameters must be defined." message and sets valid to false. Those sentinels are currently called Undefined on the four SiteMapGeneratorRuleTarget match-type enums. Meanwhile the new SiteMapRequestStatus uses Unknown, and SiteMapChangeFrequency is being settled on Undefined in place of None.

I am renaming the match-type sentinels to Unknown, so these comparisons move to UrlMatchTypeEnum.Unknown, PageDepthMatchTypeEnum.Unknown, ContentTypeMatchTypeEnum.Unknown and ReferrerMatchTypeEnum.Unknown. The logic stays exactly the same: the same conditions, messages and valid flag. Renaming the member rather than adding an alias keeps a single sentinel per enum. I still need to confirm the enums keep the sentinel at its current underlying value, probably zero, so that default-initialised targets still fail validation. Anything that parses or serialises these enums by name, such as rule files or UI bindings, needs a look, because persisted "Undefined" strings would no longer parse.

Other references to the old member names across the project, for example in the rule target class, editors and serializers, have to change in step or the build breaks. A test should build a target with each Defined flag set but its match type left at the sentinel and assert that validation returns false with the right message. It should also check that a fully populated target still passes, and that an empty UrlTarget, ContentTypeTarget or ReferrerTarget is still rejected when the match type is set.